Some B-rep boolean operations on solids crash with an index-out-of-range error when two parameter arrays are merged. Degenerate cases also count crossings wrongly when more than two occur at once. These operations should complete on such inputs rather than throw.

In the loop that merges the two parameter arrays, each branch may insert a new parameter at the current index. It then reads lastparam from p.Array2[i2] or p.Array1[i1] and advances the index. Nothing checks that the index is still below the array's Size, so reading past the end throws when that side is already exhausted. I am guarding both reads with a check that the index is less than Size. The comment after the branches already treats an index reaching the current size as meaning that side is consumed, so skipping the read and increment fits that rule. I chose this over restructuring the loop. If the read is skipped, lastparam keeps its previous value, and whether that is right in that path still needs a look.

Separately, the crossing count only decrements n when nCrossings is exactly 2. Cases with more crossings therefore fall through without adjusting n. I am changing the test to nCrossings >= 2. Tests should cover a merge where insertion happens at the final index, and a configuration that produces three or more crossings.